The WebAPI class carries a set of request methods that no longer do anything. SendMsgReadStatus, PostUnitLearningInfo, PostRuleFiredRecord, PostRuleLinkUnitStatus and PostRuleNodeVars each build some JSON and then return a default task without sending anything. The static IsTesting switch also survives only for one outdated endpoint. Callers and readers cannot tell which calls reach a server. I want the dead request methods and the test-host switch gone from the client, so the API shows only what actually works. WebAPI also needs to be able to span several source files.

Right now WebAPI holds several public request methods that look real but are hollow. SendMsgReadStatus fills a logJsonData with msgIds, user, targetUser and readStatus, then returns default. PostUnitLearningInfo, PostRuleFiredRecord, PostRuleLinkUnitStatus and PostRuleNodeVars each create a jsonData they never touch and a logJsonData they never send, then return default. For the FSTask<bool> ones, any awaiting caller gets no real result and no request is made. That is worse than having no method, because a call site reads as though it saves learning info or rule state.

Next to them sits the static IsTesting property. As far as I can tell its only job is in RequestBtcCourseData, which swaps between two fixed hosts and ignores strHost. That endpoint goes away along with RequestNewQuestionData, so IsTesting loses its reason to exist. There is also a real async PostUnitLearningInfo elsewhere in the namespace. It builds a key that has to match GetUnitLearningInfo and posts to a save endpoint. It is being dropped too, so nothing is left that writes unit learning info from this client. That only works if no live call site depends on it. I need to search the project for every use of PostUnitLearningInfo, and likewise for the rule-posting methods and SendMsgReadStatus, before I delete them.

I could fill in the stubs instead, giving each one a URL and a real SendRequest call. But nothing I know of still uses them, and inventing endpoints for rule records and read status without a backend contract would just add more guessing. Deleting makes any remaining caller fail to compile, which is the signal I want. A silent no-op is not. The private helpers GetDraftsInChapter and GetExamPaperAnswerInfo in the app proxy code probably fall for the same reason. They wrap WebAPI calls and seem to have no callers of their own. I will check whether GetDraftsInChapter is the only thing that starts BatchDownloadDraftInBackground. If so, that helper may become unused too, and I will look at whether it should go as well.

I am marking WebAPI as partial. That lets the remaining request groups live in separate files without another wrapper type. With a single part it changes nothing, so it carries no risk on its own. The methods that stay, such as GetOnlineStatus and the rule and global-variable queries between the deleted ones, keep their signatures as they are. The public fields errorCode and cookies also stay.

Edge cases are mostly about hidden references. Hotfix code is sometimes reached by name through reflection or from script tables rather than by direct calls. I will grep for the method names as strings as well as symbols, including IsTesting, since test setup or a debug menu might set it. Removing the doc blocks also means checking that no orphaned XML comments end up attached to the wrong member. One summary with unitId and nodeVarsJson parameters sits just above where PostRuleNodeVars was, and I will look at it.

For verification, the key point is that the hotfix assembly still builds with these members gone, which proves there were no direct callers. A test or a manual check should confirm that the features still in use keep behaving the same. Those are the online-status query, fetching rule-fired records and global variables, and the exam-paper draft path that stays. Apart from the real async PostUnitLearningInfo, RequestNewQuestionData and RequestBtcCourseData, which are removed too, nothing that used to send a network request should stop sending one, because the removed stubs never sent any.